When a test case is created from the web edit dialog, it is saved without the default variants and without an order position for a new item, unlike cases created through the runtime. New cases should get both, so they behave and sort like any other new case.

Today the save handler in the test case edit page fills the item from the information, review and test case controls, then calls testCase.Store() and links the variant to it. For a brand-new case nothing sets OrderPosition, and no variants are created. The runtime path that creates a case probably does both, so cases made here end up without variants and with an unset order. The test unit edit page has the same order-position gap for new units and needs the same kind of fix.

I guard on testCase.IsEmpty so that edits to existing cases keep their order and variants. I call DBObjectBase.GetOrderPositionForNewItem(typeof(TestCase)) and TestCaseController.CreateDefaultVariants with the unit's EffectiveDefaultTestVariantPreset, both before Store(). I do this rather than write my own logic, so the rules stay in one place. This assumes testCase.TestUnit is already set at that point for a new case, and that still needs a look. A test should pin down that a new case gets its position and default variants, and that editing an existing case changes neither.